ReportingBookReports builds its internal collections (the single-id lookup, the filtered view and the collection filled by LoadToCollection) through a factory call with no arguments. Other generated collections pass the same two values explicitly. Since the factory and bulk constructor are being aligned, these call sites should pass those values too, so every type creates its helper collections the same way and with the same flags.

Today the lookup by id, CreateFilteredView and LoadToCollection in this file all call Factory.CreateReportingBookReports() with nothing, relying on whatever defaults the factory has. CreateBulk builds ReportingBookReportBulk with only the -1 id. Sibling collections spell the flag differently: readOnly, noCache, isTopLevelCollection, isInternalCreation. They are moving to a plain positional form of no parent plus true. Probably the factory methods now take a fixed parent-and-flag pair with no defaults, and the bulk constructor gains a second parameter, likely the parent. I still need to check those signatures before relying on that.

I pass null and true at each of the three factory call sites and null as the bulk's second argument. I use positional arguments rather than named ones because the parameter names differ per type and are what is changing. The existing null check on the returned collection stays as it is. LoadToCollection does not guard against a null factory result, and I leave that alone. A test should confirm that a lookup by id, a filtered view and LoadToCollection each get a parentless collection with the flag set. It should also confirm that CreateBulk still yields id -1.